The test classes that change the framing tool's global state each carry their own cleanup, and those copies have already drifted apart. TreeNodesInfoTests resets host type, material and OPEN_ALL_TREE but leaves the desired-language setting alone. Other tests in the shared collection can then see leftover state. Every such test class should restore the same complete baseline after each test.

Right now TreeNodesInfoTests implements IDisposable itself. Its Dispose sets GLOBAL_STATE.FRAME_HOST_TYPE back to WallFrame, MATERIAL_TYPE back to Wood and GLOBAL_SETTINGS.OPEN_ALL_TREE back to false. PartConfigurationTabsTests has a near copy. That copy resets host type and material and also clears the ConfigAppDomain desired-language key, but it never touches OPEN_ALL_TREE. Each class forgets a different piece. Because both classes run in the SharedState collection, whatever one of them leaves behind can leak into the next test.

Fixing each copy would only let them drift apart again. I'd rather have one abstract base, FramingStateReset, next to TempAppData. Its Dispose resets all four values: host type, material, OPEN_ALL_TREE and the language key. Both classes then inherit it and drop their own Dispose. Using fully qualified names in the base means the shared helpers file needs no new usings. In PartConfigurationTabsTests, any usings that only its old Dispose needed should be checked. A sensible check is that a test which changes all four values leaves the defaults in place for whichever test runs next.